The Indiana schedule screens, such as Schedule 1, still sit in the old `NorsaVo.ZentaNex.EvriTra` namespace. They also still pull the RNR indicator and the scratch pad form from their previous homes. Those types are being reorganized, so the controls should move to `NorsaVo.ZentaNex.IN` and use the relocated helpers. Behaviour should stay the same: the IT-40RNR panel swap and scratch-pad recalculation.

This control, `JALROLIASchedule1`, lives in `NorsaVo.ZentaNex.EvriTra` and imports `NorsaVo.ZentaNex.SyriVik`. From `NorsaVo.TalviRel` it opens `frmZentaNexScratchPad` when an override button is clicked, passing "in" plus the category, form, section, textbox name and parent id taken from the tag. It reads `JALROLIA.intInRNRInd` to decide whether to hide `gbxINSch1` and show the IT-40RNR warning instead. The other Indiana controls (`JALROLIAIt40NOL`, `JALROLIA1040ES`, `JALROLIASchNOL`, `JALROLIASchedule5`) follow the same pattern. That code is being reorganized: the namespace becomes `NorsaVo.ZentaNex.IN`, the shared import becomes `NorsaVo.ZentaNex.OLTSTINPDFAudit`, the indicator is owned by `OLTSTIN`, and the scratch pad is `jalriFenStateScratchPad`. Until every control points at the new names, the build probably breaks.

I do a plain rename rather than adding aliases or forwarding types, so no old name lingers. The constructor argument order and the `gblnNeedToCallCalculation` check stay exactly as they are. In Schedule5 the designer's `global::` resource paths (`JALROLIAResource.scratchpad`, `JALROLIAResource.ow`) and the fully qualified `frmJALROLIAAdoptionCredit` reference must also follow the namespace. The designer half of this class probably needs the same namespace edit, which I still need to check. A test should confirm that the RNR indicator set to 1 still hides `gbxINSch1`, and that closing the pad triggers recalculation only when it reports a change.